Gameplay and timing values are written as bare literals and repeated across controllers. Examples are the player's starting life of 10, the 2.5 s boss death fade and the 0.25 s scene fade. Tuning one means hunting down every copy and risking drift between copies. These shared values should live in one place so they stay consistent.

In the boss stage controller, the player's life is set to 10 at setup and the boss's DeadFadeOutTime to 2.5f. The GameOver coroutine fades out over 0.25f before changing scene. The same numbers repeat elsewhere. The normal stage also sets life to 10. The boss skeleton sets the DeadFadeOutTime of the skeleton it spawns to 2.5f. Nearly every scene controller fades in or out over 0.25f. Nothing ties these copies together, so changing the starting life or the fade length in one place silently leaves the others behind.

I'll reference named values from a shared Constant class, grouped by Stage and Scene, rather than per-controller serialized fields. These values are meant to be global and identical everywhere, not tuned per instance. Behaviour must not change, so the constants have to hold exactly the old literals: 10, 2.5 and 0.25. The comments that quote "0.25 s" stay true only under that condition. The other controllers, the skeleton, the missile and the spike damage get the same treatment. A test should pin down that the player starts a boss stage with the same life as before and that game over still waits for the fade before switching scene.